The receipt processor's setup methods for fee inputs, fee structures, fee items, payment types, cash drawers and receipt adjustment types all throw NotImplementedException today, so none of these setup screens or services can be used. They need to read and write the database. Saves should validate required and unique names, and fee input codes should be a single letter. Records that are still in use should be made inactive or refused rather than deleted. Fee structures should export and import cleanly into another database, so that a county's fee setup can be moved between installs without re-entering it.

Every method in this block of the processor is a stub that throws NotImplementedException. The class is built on a base that takes a connection string. I expect that base to give me Insert, Execute, Query, QueryFirst and ComboBoxItems, which I plan to lean on, and I still need to check their exact signatures. With the stubs in place, any caller that lists, saves or deletes setup data fails at once. The POCOs for PaymentType, CashDrawer and ReceiptAdjustmentType are empty classes, so they need their columns as properties before any mapping works. FeeInputExport needs Name and Code. The entities need FeeItems, ExportLineNumber and FeeInputCode to carry the export shape.

Most of the save methods follow the same pattern. They check that the name is present and unused by any other row, then insert when the id is 0 and otherwise update. I'll write this once as small private helpers, ValidateRequiredAndUnique and InsertOrUpdate, and not repeat it five times. Deleting works the same way. A cash drawer used by transactions, or a fee structure referenced by department instruments or receipt items, should go inactive instead of disappearing. So a DeleteOrMakeInactive helper takes the usage count query and reports WasDeleted or WasMadeInactive. When a fee structure really is deleted, its fee items must go with it. Fee inputs have no inactive state to fall back on, and payment types get the same treatment, so I return a ValidationItem when they are in use and delete only when nothing refers to them.

Export and import is the delicate part. The export lists the chosen structures ordered by name and numbers them by ExportLineNumber starting at 1. Each item is stamped with its structure's number and its fee input's Code. The code comes from a left join, so items without an input still come through. On import, ids from the source database mean nothing. I insert the structures first and map each ExportLineNumber to its new id. Then each item gets its FeeStructureId from that map, and its FeeInputId is looked up by code, coming back null when there is no match or no code. That is why AddMissingFeeInputsFromFeeStructureImport and GetUnmatchedFeeInputs exist: the caller adds missing codes before importing structures. GetUnmatchedFeeInputs returns the requested codes minus those found, which preserves the caller's order.

Smaller edge cases come next. ConvertFeeInputCodeToName gets a Char, so I pass it as a string, and it returns an empty string rather than Nothing for an unknown code. SaveFeeInput rejects a null code, a code of the wrong length, or a code that isn't a letter before it checks uniqueness. ValidateFeeItem reports three separate problems. The fee structure must exist, the account must be a revenue account, and the amount must not be below zero. GetCashPaymentTypeID takes the lowest-id cash type. IsRevenueAccountSetupForAdjustmentType joins to Accounts and checks the type. The selection lists pass through the criteria's initial-entry settings where the criteria have them.

Outside this file, AccountProcessor.GetAccountsForSelection is also a stub that fee item editing depends on. It should filter on inactive accounts and the revenue type filter in the same style. The service layer probably just forwards to these methods, and I should confirm that. I should also confirm GetFeeStructuresListInitializationInfo, which draws on GetCustomFieldsForSelection, GetFeeInputs and GetFeeStructures.

Tests should run against a real test database. One should cover a duplicate fee input code being rejected, and code-to-name conversion including the empty result. It should also check that deleting a fee input is blocked while a fee item uses it and succeeds after. Another should cover all three fee item validation failures and the active flag toggle. Deleting an unused structure should remove it and its items, and deleting a used one should leave it with IsActive 0. The last test should take an export, import it into an empty database, and confirm the structures, items, amounts, active flags and input links come back the same.